On the dresses screen, choosing Empire Length for the bodice with the Classic or Flounced skirt does not draw the skirt properly. The skirt front and back should each be drawn whole, with their seam allowance and piece names, lying flat from y 0. Flounced needs its flounce lines too. Today the user cannot get a usable Empire Length skirt draft.

In ModbSloper, Uyoke is set to 112. Uyoke is compared with udtStyle.ULength, and Empire Length is ULength 3. A value of 112 looks like a layer number, not a length code, so that comparison probably never matches. The Empire Length skirt branch is then likely never taken, and the skirt pieces are not drawn. I'll set Uyoke to 3 and add a line to the enum comment saying what it is compared against. While I'm here, BodiceMarkingLayers still uses bare 0 to 5. I'll point its members at the lyL… layer constants so they can't drift from the real layer numbers. I still need to check that those constants hold the same values, so existing markings don't move.

StylelineIsDrawnWithItsPieces should pin this down on garment 3 with optBodLength3. For Classic, I'll pick optWaistFit1, optDressSkirt1 and optHemSweep1 and expect layers 108 and 112, two ends and a hem. For Flounced, I'll pick optDressSkirt16 and optFlounce2 and expect 108, 112 and 142, probably the flounce line's layer. I'll also extend the test's summary to describe the new cases.